The CIM worker drops a model reload that is requested while another reload is already running, so changes made during that window never reach the loaded model. Separately, when an equipment item gets more than one status binding, the TmStatuses lookup can keep an older status object than the one on the equipment. Both should hold: every reload request is served, and the lookup always matches the equipment's current status.

In the loop, the reload branch awaits ReloadModel and clears _isReloadRequested only after it returns. If a new reload is requested while ReloadModel runs, that request sets a flag that is already true, and the clear afterwards wipes it out. I clear the flag before awaiting instead, so a request arriving mid-reload survives to the next tick. A failed reload sets the flag back to true in the catch, so the retry still happens, except when the exception comes from cancellation, because the loop then stops. I leave the first-load branch alone and only reword its comment to say a failure leaves the flag set. The flag is probably written from another thread, so I still need to check how it is declared.

For statuses, the first registration uses TryAdd. A later binding through the tsBind path replaces equipment.TmStatus, but its TryAdd fails silently, so the dictionary and the equipment end up holding different objects. Changing that path to an indexer assignment keeps the two in sync. Tests should cover three cases: a reload requested during a reload runs again, a failed reload is retried, and equipment with two bindings has the same object in TmStatuses and equipment.TmStatus.